When loading an assembly or a folder finds nothing usable, the main window stays in its busy state. Load menu items such as AddFile stay disabled and the user cannot try again without restarting. Loading a folder that yields no components can also crash on a null result. Every failed or empty load should leave the window usable again.

The loading work runs off the UI thread and fills `_component`. On success it hands off to `OpenAssem` through `BeginInvoke`, and that path probably ends by calling `End`, which re-enables the controls. Every bail-out path returns without doing that. There are three: `_component` being null after a load, a folder with no assembly or part files (after the message box), and an empty result. The folder path also reads `_component.Length` directly, so a null result from the loader throws instead of returning. That null is plausible, because `ComData.PackageDataComp` returns null when SolidWorks is not connected or nothing loads.

The fix is to marshal `End` onto the UI thread with `BeginInvoke` on each early return. It has to be invoked, not called directly, because these branches run on the worker thread. I also guard the `Length` check with a null test so a null result falls into the same empty branch. I add a `ComData` field for the form to hold the loader. A test should cover a failed load and a folder with no models, and check that AddFile is enabled again afterwards.